The menu tests have a private helper that seeds a saved free-mode layout on disk. It writes the layout's domino XML and a matching thumbnail, and no other test class can reach it. The gameplay tests now need to start from saved layouts too, for example loading a layout and then playing or editing it. Copying the helper into each test class would let the file formats drift apart. Any test that holds a Game should be able to seed a saved layout the same way the menu tests do, and the menu tests should behave exactly as before.

Today `MenuTests` has a private static `SavedLayout(Game game, int n, params string[] dominoes)`. It creates the `DominoFreeData` and `Thumbnails` folders under the game's data directory through `game.File_`. It writes `FreeData_n.xml` with one `<Domino>` element per string passed in, wrapped in `<DominoData><Dominos>`. It then writes `Thumbnails/FreeData_n.png`, a small PNG header whose width and height bytes are both `(byte)n`. The menu tests depend on that size to tell the thumbnails apart. Four tests use it: the slide-order test seeds ten layouts, the deletion test seeds nine, the "nothing selected" test seeds one, and the loading test seeds one layout holding a single domino.

The need comes from the gameplay tests in `GameTests`. They are growing, and some of them will probably want a saved layout already on disk, for instance to load it and check building or play mode. The helper is private to `MenuTests`, so those tests cannot call it. A second copy in `GameTests` would work, but then two copies of the XML shape and thumbnail bytes would have to stay in step.

One option is a shared static test-utility class. But the helper only ever reads paths through the `Game` it is given, and `Game` already exposes `File_` as the way to resolve data paths. So I will make it a public instance method on `Game`: `game.SavedLayout(n, dominoes...)`. It then uses `File_` directly and reads naturally next to `game.Run`. The body stays identical, including the doc comment, the directory creation, the XML wrapping and the header bytes, so the files on disk are exactly what the menu tests already expect. The `Game` file needs the `System.IO` and LINQ usings for `Directory`, `File` and `Select`. I should check whether it already has them.

After that, every call site in `MenuTests` changes from `SavedLayout(game, n, ...)` to `game.SavedLayout(n, ...)`, and the private copy goes away. There are four call sites: two loops, one single call, and the call with domino XML. The `SavedLayouts` command array stays in `MenuTests`, because it is menu navigation and not file seeding. One edge case is that the `(byte)n` cast means sizes above 255 would wrap. The tests only go up to 10, and I am not changing that behaviour in the move. The `params` array can still be empty, which gives an empty `<Dominos>` list. The paging and deletion tests rely on that.

For verification, the existing menu tests are the pin. Slide order and the "1/2" slide text, deletion of thumbnails along with the data, the empty-selection and last-layout cases, and loading a layout into scene 2 with `Domino4(Clone)` at (2.00, 0.51, 1.00) should all pass unchanged through the relocated method. Any new gameplay test that seeds a layout with `game.SavedLayout` and loads it will also show the helper is usable outside `MenuTests`.